Many measurement source files carry `using` directives for namespaces they no longer reference. This adds noise and hides the real dependencies between assemblies. It also slows tooling and makes project references harder to trim. Those dead imports should go, with build behaviour left unchanged.

This file imports a long list of namespaces, and most of them look unused by the code below. Examples are the Measurements.CommonMeasurements, RawAnalysis and Spectrum namespaces, the Graph draw-engine enums and GUI-shared namespaces, Vsa2.Trace, MarkerFunction, ResultLists, and the Keysight.SA.Data ExtensionMethods and ScpiTree namespaces. I'm doing the same cleanup across many measurement files, so I'll follow one rule throughout. I remove only directives that nothing in the file resolves through. I keep Agilent.Physics, Common, Common.Resources, MeasurementsCommon, Serialize, Keysight.SA.Data, Vsa.Measurement, Ccl.Api.UI and Plugin, which the code probably still uses.

I won't hand-prune or touch project references here, because a reference may still be needed elsewhere. The risky cases are extension methods and attributes. A namespace can look unused yet still supply an extension method, such as something in Keysight.SA.Data.ExtensionMethods, or resolve an ambiguous type name. Dropping it can then fail the build or quietly bind to a different overload. The check is a clean build with no new errors or ambiguity warnings, and existing tests should pass unchanged.